The repository-access entry tests reach into the document-services layer: one test exports a page through the exporter, and another imports a file through the importer. A failure in the import or export code therefore shows up as an entry test failure, and the entry tests cannot be run or read without that layer. The entry tests should cover only what the repository itself does with an electronic document's time. The page-number check and the check that an import keeps the file's time and extension should live in the document-services tests.

Today one entry test checks statistics and then exports page 3 of the document as UTF-8 text with a DocumentExporter, expecting "three". Another test writes a temp file, sets its last-write time to 31 March 2020 17:00 UTC, and imports it with a DocumentImporter. It expects ElecDocumentLastModifiedUtc to equal that time and the extension to be "tmp". It then calls WriteEdoc with new content and expects a later time. These are the file's only uses of Obnevio.DocumentServices. The page and import behaviour belongs to that layer, so the checks are in the wrong place.

I will drop the export check and the import block from the entry tests, and drop the DocumentServices using, since nothing else in the file needs it. The repository-side rule still matters: a time given before the upload is kept, and a later upload sets its own. So I keep it by going through the repository directly. I set doc.ElecDocumentLastModifiedUtc to the fixed time, call doc.Save(), then WriteEdoc with "march figures" and assert the stored time is unchanged. A second WriteEdoc must move the time past it. This relies on Save persisting the property and on WriteEdoc accepting doc; I should confirm both. I won't rewrite the importer in a new form here, because the extension check only makes sense for a file import.

The removed checks move to the document-services tests. The existing export test gains a single-page export of page 3, checked against its own fixture text. A new test imports a temp file with a set write time. It pins down three things: the stored time equals the file's time, the extension is "tmp", and the stored content and content type ("text/plain") come back intact when read through Document.ReadEdoc. Because that test builds its own document and session, it does not depend on state from the entry tests.